The symmetry sets from Main are too short at three levels, and a level can come up twice in one set. Players should get a set of five symmetry levels with no repeats, so the two extra levels must be playable and solvable too.

Player.SymmetryLevelCount is 4, meaning training prefab 0 plus three levels. The table of lines each level asks to flip (x, lowest y, highest y, in UI pixels from the screen centre) has entries only for those. MainScene is moving to a set length of 5, and Symmetry's drawing is being fixed to use RemoveAt instead of Remove, so each drawn entry really leaves the pool. With five distinct draws from indices 1 upward, the pool needs levels 1 through 5. So I raise the count to 6 and add line definitions for levels 4 and 5. Level 4 gets three vertical lines: a short one each side and a full-height one at the centre. Level 5 gets two staggered lines that overlap only partly in y.

These coordinates have to match the prefabs loaded from "SymmetryPrefabs/Lvl (2х2) #", so those prefabs still need a look. The tests' Solve probably clicks along these lines, with some margin around the y range. A full playthrough to "level 5/5" and CongratsDialog should therefore pin both the new levels and the no-repeat draw.